Running `/guild create` with a guild name that contains spaces creates the wrong guild. Only the first word is sent as the name, and the second word is taken as the tag. Multi-word guild names should work, with the last token treated as the tag.

HandleCreate currently requires at least four tokens. args[0] is "guild" and args[1] is "create". It then passes args[2] as the name and args[3] as the tag to EncodeCreatePayload. Because the command line is split on spaces, "/guild create Iron Wolves IW" sends "Iron" as the name and "Wolves" as the tag, and "IW" is silently dropped. The existing comment already admits that only args[2] is sent.

I'll treat the last token as the tag and join args[2] through args[Length-2] with single spaces to form the name, using string.Join with a start index and count of Length-3. The four-token minimum still guarantees a name of at least one token, so the usage check stays as is. Runs of spaces collapse to one, which depends on how the tokenizer splits and probably deserves a look. Tags cannot contain spaces under this rule. Tests should cover a single-word name, a three-word name, and the exact-minimum case.